The Active Directory connector code is hard to read and audit. Bitmask checks use bare numeric literals, such as the systemFlags value used to find domain crossRef objects, and local variables carry vague names like "flag". Readers cannot tell what is being tested without looking up Microsoft documentation. I want these checks to state their meaning by name, with no change in behaviour.

In the domain lookup, IsValidKey binds and then sets a boolean called flag. It is true if the key is in m_domainNameToDomain or in m_ncNameToDomain. Otherwise it is set by a case-insensitive scan of the domain name keys. The name flag says nothing, so I'll rename it isValid and leave the logic exactly as it is. That includes the redundant OR with its own false starting value. The crossRef search filters on SystemFlags with a bare 2u. I'll replace that literal with a named constant on ADDomain, MASK_SYSTEM_FLAGS_DOMAIN, which keeps the value 2 so the LDAP filter stays the same. Putting it on ADDomain keeps the domain-related mask next to the type that owns the concept, rather than defining a local constant inside this nested class.

The same cleanup applies elsewhere. The group-type test against -2147483648L becomes GroupType.ADS_GROUP_TYPE_SECURITY_ENABLED cast to long. That enum value probably needs a look to confirm it equals the old literal once widened. A redundant (string) cast on GetString also goes. Tests should pin that the crossRef filter string is identical before and after, and that IsValidKey still accepts keys that differ only in case.